IsFrequencyCappingEnabled currently reports capping as enabled when FrequencyCapping is 1 or lower, including 0 and negative values, and as disabled for larger values. That is backwards. Values at or below 1 should mean capping is disabled, so that callers relying on the property treat frequency capping correctly.

Today the getter returns FrequencyCapping <= FREQUENCY_CAPPING_DISABLED_VALUE, and the constant is 1. Any value of 1 or below, including 0 and negatives, therefore counts as enabled. The constant's name says the opposite, and so does the intent: a cap of 1 or less means no capping. The constant's doc comment also describes it as the enabled threshold, and the inline comment on the getter even calls this out as going against the name. I'm keeping the constant and its value and inverting the comparison to a strict >, so only values above 1 count as enabled. I'm also fixing the doc comment and the inline note to match. Renaming the constant isn't needed, because its name already reads correctly.

The edge cases a test should pin down are exactly 1 (disabled), 2 (enabled), 0 and a negative value (both disabled). Callers of IsFrequencyCappingEnabled elsewhere in the project probably relied on the inverted result, so they still need a look.